Several UI tests still drive the app by reaching into view models, either by selecting a side-menu item straight from the menu's data or by running commands directly. A real user taps, so these tests can pass while the screens themselves are broken. The tests should move between sections the way a user does, through the visible menu. The notifications check should also look past the date header and confirm that each day's group shows the right count of unread notifications from the store. The aim is to catch bugs in bindings and views, not just in view models.

At present, whenever a test opens a section, including the shared `Open<T, TFragment>(MenuType)` helper, it finds the group in `AppSession.Menu().Items` with `First(g => g.Type == ...)` and calls `SelectItem()` on it. That goes around the adapter and the click handling, so a broken binding or a dead row in the navigation drawer would go unnoticed. The fix is to give `AppSession` a `TapMenu(MenuType)` that locates the visible menu row and taps it, the same way `TapRow` already does for lists. Every caller then uses that, both here and in the other test files that make the same menu call.

I could have left each call site as it is and only wrapped the lookup. The point, though, is to send the tap through the view. A single helper puts that logic in one place, and the scenario code stays easy to read. The other test files are moving the same way. They swap `ViewTaskCommand.Execute()` and `ItemClickCommand.ExecuteAsync` for `TapRow`, and the profile command for `TapAndWait`. So the menu should not be the one place still driven from data.

The notifications assertion only reads the first text of each group header, so a wrong unread badge would pass. I'll compare the full `AppUi.Texts` of each header row. That means the formatted date for 1 June 2026 together with the unread count. The expected count comes from `TestHost.Store.ForMove<Notification>(1001)`, keeping notifications dated that day whose `IsViewed` is false, rather than from a fixed number. That keeps the assertion right if the seed data changes. The filter narrows the list to one day, so exactly one header row is expected. An edge case is a count of zero, and the header should probably still show "0". Whether the header actually shows a zero, or hides the badge, I still need to check in the row layout.

`TapMenu` itself needs care. It has to find the drawer row for the given type, open the drawer if necessary, and fail clearly when no row matches instead of tapping nothing. The tests should confirm that the expected screen appears after the tap.